Several test classes repeat the same setup and teardown: making a unique temp folder in the constructor and, in Dispose, deleting every note, measure, section and snapshot and clearing the decals. The copies have already drifted, since some also clear sketches and others do not. The markup tests should share one cleanup and one temp-folder routine so that every class resets the control the same way.

Today the markup test class builds its own temp path from a prefix and a GUID and creates the folder in the constructor. Its Dispose pulls VIZCore from c.Note and deletes notes, measures, sections and snapshots through each manager, then calls c.Decal.Clear(). The open-model markup tests use the same sequence, but they also delete each snapshot's sketches before deleting the snapshots, and this class skips that step. This class goes through the managers' delete methods because the managers' Clear needs an opened file. I am moving the folder creation and the markup cleanup into a shared internal helper that the other job test classes use too.

Once that is done, this class's Dispose calls the helper, then clears the selection box, closes the model and asserts that no models are open, as it does now. The helper's stated scope includes sketches, so this class probably gains that step. A test here should show that sketches attached to snapshots no longer carry over into the next test. I also need to check that the temp folder is still deleted at the end of Dispose.